The LIKE-style pattern matcher gets two kinds of pattern wrong. An escaped '%', '_' or '\' placed right after a wildcard is not treated as a literal. For example, "50%" LIKE "%\%" does not match as it should. A pattern that ends in '_' after a '%', such as "abc" LIKE "%_", is rejected when the text is longer than the shortest possible match. Both cases should follow the normal LIKE rules, so that users can search for literal percent signs and underscores and use trailing '_' wildcards reliably.

Right now the escape is handled at the top of each loop pass, before the wildcard run is consumed. So in a pattern like "%\%", the '%' run is eaten and `pattern` ends up on the backslash itself. The wildcard scan, the `Iguales` compare and the retry from `chkPoint` all then work with '\' as the literal character, not the escaped one. I want the escape step to run after the wildcard run instead. Then whether or not a wildcard came before it, `pattern` sits on the escaped character before anything uses it. A backslash followed by anything else, or by the end of the pattern, still compares as an ordinary character. A leading "\%" still works, because the wildcard loop doesn't fire on '\'.

The second bug is at the end of the pattern. When a closing run such as "%_" uses up the pattern, `*pattern` is '\0' while text may remain, and the loop just breaks. That gives up without moving the restart point forward. I'll break only when both pattern and word are at '\0'. A pattern that runs out early goes into the same retry branch as a mismatch, so a '%' restart point can slide forward. With no restart point, or no text left, it still fails.

Tests should cover "50%" LIKE "%\%" (match) and "500" LIKE "%\%" (no match). They should also cover "a_c" LIKE "a\_c" and "abc" LIKE "%_" (match), and "ab" LIKE "_" (no match, since there is no '%' to retry from). The existing "abab" LIKE "%b" case should keep passing.